The test data helpers pull in the UI helpers namespace only to get the small wire description type (a list of wire type names, a wire name and a byte type). Test data should not depend on UI helpers, so that type should live with the test data instead.

Right now the test data file imports ValreVia.UI.Helpers, probably just for the wire description class with WireTypes, WireName and WireType. That makes the helper layer reach back into the UI project's helpers, which is the wrong direction. I'll declare the class inside ValreVia.Helpers.TestData, next to the existing test data classes, keep the same three properties and types, and drop the using for ValreVia.UI.Helpers. I'm relocating it rather than adding an interface or a copy, so there is one definition and no duplicate names to clash.

Consumers have to follow. The SU objects model under ValreVia.UI.Models.Objects.SU gets a using for ValreVia.Helpers.TestData. Other users of the old location, and the old definition itself, still need a look, because two same-named types in imported namespaces would be ambiguous. A build plus a quick check that the wire names and types still reach the SU views is enough to pin this down.